The dashboard's Station Finder and Promotions buttons always open the same pages, regardless of feature flags. We have a new Station Finder and an in-progress Promotions dashboard, both gated behind feature flags. The dashboard buttons should open the new screens when their flags are on and fall back to the existing screens otherwise, so we can roll them out gradually without breaking current users.

Right now ShowStationFinderPageCommand always calls NavigateOnceAsync("StationFinder"), and ShowPromotionsPageCommand always navigates to "Promotions". Both routes are hard-coded. The analytics side is fine and should stay as it is: each command is a TrackedDelegateCommand with its own UserActivity event. What needs to change is where they navigate. The view model already has _featureService, so I can ask _featureService.IsFeatureEnabled inside each lambda. With Features.StationFinderV2 on, the route stays "StationFinder". With it off, the route becomes "StationFinder_deprecated", which means the old page needs to be registered under that name. With Features.PromotionFeatureUnderConstruction on, the route is "PromotionsDashboard", otherwise "Promotions".

I check the flag inside the lambda rather than once at construction time. That way, if remote config updates the flag after the dashboard is built, the next tap picks up the change. I'm not adding new analytics events, so the existing tracking keys cover both variants.

Two things still need a look. First, the navigation registrations, so that "StationFinder", "StationFinder_deprecated" and "PromotionsDashboard" each map to the intended page. Second, that _featureService is assigned before these commands can run. Tests should mock the feature service with each flag on and off, then assert the route name passed to navigation for both commands.